When defrost sync is enabled (register 343 non-zero), changing a defrost slot writes it to every other unit but never to the unit whose tab is selected. The selected unit keeps its old schedule and falls out of sync with the rest. Sync mode should update every unit, the selected one included.

The handler reads register 343 into defrostSync. When it is 0 (individual mode), it writes only the selected unit's slot register, which is defrostSchedule[currentTabIndex, count - 1], since count is 1-based. Otherwise it loops over every row of defrostSchedule and calls SetValueForController for each eqpIndex that is not currentTabIndex. So in sync mode the selected tab's own register is skipped. The comment describes this, so it was probably deliberate, but the effect is that the unit the user is editing never receives the value.

I could drop the `eqpIndex != currentTabIndex` check so the loop covers every row. I'd rather write the selected row first, using the same call as the individual branch, and then keep the loop for the other rows. That way the unit the user is looking at is updated before the rest, and the loop itself stays unchanged. I also need to update the comment. A test should run with 343 non-zero and confirm that the selected unit's register is written exactly once, followed by each other row once. It should also run with 343 = 0 and confirm that only the selected register is written.